On the first watchtower night, the computer does not behave as that night should. The machine skips boot and login, and the report form does not fill in that night's date and time. Connor's radio conversation never starts when the form is first opened. Submitting the report does not open the day sheets, and the follow-up conversation does not run. The first-visit subtitle at the desk is also missing. All of this is keyed to the wrong sequence. Every first-night behaviour of the computer and the desk should fire during the first night, so the chapter can be played through as written.

Right now every first-night branch in ComputerManager tests for WatchTowerManager.Seq.Seq0. That covers several things: whether the computer goes through boot and login, and which value the submitted report is compared against. It also covers the name fill, the reportDone flag and ConversationConnorFinal, and opening the sheets after submit. The rest hang off the same check: the delayed swap of the blank 8th row for the filled one, reopening the form as the sheets once the report is done, the form's date and time, and the first ConversationConnor on the first form open. Everything else treats Seq1 as the first night. The comment on the 8th-row effect says "sheets of seq1". The first-visit subtitle uses the "Seq1Radio" text key. The anemometer's wind lookup falls back to seq1Wind by default. So the first night is probably played as Seq1, and the Seq0 checks never match while it is running.

The fix is to key each of those branches to Seq1. The same mismatch is in UIManager's first-visit subtitle, which is gated on computerFirstTime and Seq0, so it moves to Seq1 too. The comment above the first radio conversation names the sequence, so I'll update it to match.

I could instead shift the enum so that Seq0 becomes the first night. I'm not doing that. The names Seq1 through Seq8 line up with the per-night fields such as seq1Wind through seq8Wind, and with text keys like "Seq1Radio". Renumbering would also probably shift any enum values stored in scenes or prefabs. Changing the few comparisons that are wrong is much smaller and keeps the naming consistent. I'm also not pulling the checks into a shared "is first night" helper. That would touch more code than the bug needs.

There are edge cases to keep in mind. The boot/login condition becomes Seq1, Seq2, Seq5 and Seq8. If the game really is in Seq0 at any point, the computer now falls through to the desktop setup, which is what that branch does for every sequence not listed. Whatever Seq0 is used for still needs a look, along with the starting value of seq in WatchTowerManager, to be sure the first night really runs as Seq1. The report check compares strings exactly against the expected value's ToString, so an entry with extra zeros or spaces is still counted as wrong. That behaviour doesn't change. The reopen path checks reportDone together with the sequence, so once the first report is filed, reopening the form shows the sheets. The first radio conversation is still guarded by firstRadioConversationDone, so it plays only once.

Beyond the two files, I'll search the project for any other Seq0 comparison that is meant to stand for the first night, such as in WatchTowerManager or the radio and sheet logic. Any that turn up need the same correction so the night stays consistent.

A test should set seq to Seq1 and check a list of behaviours. The computer boots and asks for login. The form shows "6/11/2002" and "11:32 pm". The first form open starts ConversationConnor exactly once. A correct submit sets reportDone, runs ConversationConnorFinal and opens the sheets. Reopening the form afterwards goes straight to the sheets. The first desk visit shows the subtitle once and clears computerFirstTime. A second case should set seq to Seq0 and confirm that none of these first-night behaviours happen.